The bare `Shared.` calls in the financial-year selection handler, and in several other spots, probably no longer resolve to the `Shared` helper class under `Controls`. This may be because another `Shared` now exists in scope. The project should build again, and `GetPrevFY`, `GetCurrFY` and `ShowPasswordBox` should reach the intended helpers with unchanged behaviour.

`FYSelectionChangedEvent` calls `Shared.GetPrevFY()` twice: once to fill `strMaxAllowedFYYear` and once inside the year comparison. It calls `Shared.GetCurrFY()` to reset `SelectedFY`. Inside `namespace EvviTo`, the bare name `Shared` probably now binds to something other than the helper class, or is ambiguous. So these calls fail to compile or point at the wrong type. I could add a using alias or rename the other `Shared`. Writing `Controls.Shared` at each call site is smaller and clearer, and it needs no renaming elsewhere. I'm keeping the edit to the qualifier only, so the comparison on the first four characters, the message text and the `return` stay the same. I'm not touching the unused `strMaxAllowedFYYear` here.

The same qualification is needed wherever the helpers are used. That includes the other FY handler with the combined condition, the current-FY string built before the `App.LicenseFY` comparison, and the deletion-password prompt from `ShowPasswordBox`. Other callers probably exist and still need a search. The first check is a clean build with no remaining bare `Shared.` calls. A test should confirm that the FY handlers still show the same message and reset `SelectedFY` to the current FY. It should also confirm that the password prompt still opens.